When a map is saved and loaded again, enemy ships lose their AI type: a ship set to something like RaceScout comes back with whatever default it spawned with. Ship behaviour should survive a save and load, so the AI type needs to persist.

EnemyShipAI's save string joins PrefType, encounter category, health, resource, local x and local z, then ShipAI. Only for RaceMerchant does it also append the race. That gives seven fields in the normal case and eight for a merchant. ApplySave, however, reads ShipAI from index 6 only when Data.Length >= 9. That condition can never be met by what the save writes, so ShipAI and the race are always skipped on load. The fix is to lower the threshold to 7, which matches the fields actually written. Shorter saves that lack the AI field still skip the branch and keep their current ShipAI. The layout comment above the save needs correcting so it no longer mentions nine fields.

In the map save/load test, I set the first enemy's ShipAI to RaceScout and save the ships before the existing reload. After loading, I assert it is still RaceScout. A non-merchant type is the right choice because it produces exactly seven fields, the smallest case that should restore the AI type. The merchant race path probably deserves its own check later.